On the array master panel for DPDA speakers (for example a VT4880 alongside a VT4888), double-clicking the signal generator, amp info or array EQ icon opens the old DrivePack master forms. Those forms were not built for DPDA objects, so they do not reliably show or control the speakers' state. The goal is for these icons to open array windows that show the first speaker's signal generator, amp info and array EQ, where each control follows the first speaker and writes every change to all speakers in the array.

The array panel's icon handlers check that at least one node is valid with CrownUtils.GetFirstValidNode, then launch DrivePack.DPMasterSigGenForm, DrivePack.DPMasterAmpForm (passed a 1) or DrivePack.DPMasterInputEQForm. Those forms come from another product family. DPDA already has a generic way to show objects: ControlFormBase.ShowObjects lays out one row per visible state variable and picks the control type from the variable. I want the array windows to use that same layout, so I'm pulling the layout loop out into a static AddObjectRows that takes the form and a bind callback. Then a CrownMasterControlForm subclass can call it too. I'm also making a long object spill into a new column after 18 rows so it stays readable.

The master window takes its objects from firstValidNode, so the windows reflect that speaker. I override AttachNodeSVsToControl so it makes one StateVariableItem per compatible node, copied from the control's template item, and then calls Attach. A spinner then reads the first speaker and writes to every speaker. Speakers that are not compatible are skipped by IsCompatibleNode. That matters for mixed models, where a speaker may not have the object. Three thin subclasses set the title, panel and object class, and the three handlers construct them in place of the DrivePack forms.

The test needs to pin down that double-clicking piSigGen, piAmpInfo and piInEQ1 on the 151/155 master opens those three window types, in that order, after the array form itself. Through the EQ window it should check that setting Gain2 on speaker A updates the Band2Gain spinner, and that setting the spinner writes the value to both A and B.